The code that places the match and prematch views to centre a 1024-wide area computes its horizontal offset in a roundabout way. It runs an integer expression through a double conversion, a rounding and a conversion back to int, and this repeats in three places. That is hard to read and suggests rounding happens when it does not. Simplify it so the offset and the resulting positions stay exactly the same.

The offset for Showmatch (passed to the match constructor and used in its Location) and the Location for ShowPrematch all come from Convert.ToInt32(Math.Round(Convert.ToDouble((WIDTH - 1024) / 2), 0)). The inner (WIDTH - 1024) / 2 is integer arithmetic, so the division truncates before anything is converted. The double conversion and Math.Round then get an exact whole number and have nothing to round. The existing comment already says this. So the wrapper is pure noise, and I can write (WIDTH - 1024) / 2 directly in all three spots, adding 4 for the two Location X values as before.

The results are identical for every WIDTH, including odd widths, where truncation already happens at the division in the current code. That also holds when WIDTH is below 1024: C# integer division truncates toward zero, and the double round-trip keeps that same truncated value. I'm deliberately not switching to a floating-point divide with real rounding, because that would change placement for odd widths. I'll trim the comment's "nothing left to round" remark since the rounding disappears. A test could pin down that the resulting X offsets are 128 and 132 for WIDTH 1280, and that the truncated result is kept for an odd width.